When an adventure's data is loaded, the quests that its goals are steps of are never given to the quest model. The Quest tab therefore has nothing to show for the adventure in progress. The quests that come with an adventure's data should appear in the Quest tab.

Today the load handler in this adventure command reads the sheet's data into the proxy. It calls Fill(model, proxy) and then loads the same JSON into Globals under the adventure's data key. The proxy carries a Quest list, but nothing reads it. The quest model, which the Quest tab reads, probably never sees these quests, since PopulateQuestsCommand is what normally supplies them. I will inject IQuestModel into the command. After Fill, I will set questModel.QuestList to proxy.Quest. Each QuestVO first gets ResolveData() so that its derived fields are ready before any view reads them.

I guard for a null or empty Quest list. An adventure without quests then leaves whatever list the model already holds, instead of clearing it or throwing. That choice needs a look against how PopulateQuestsCommand fills the list, so that the two do not fight over it. The context must be able to inject IQuestModel into this command; I still need to check that binding. A test should load an adventure whose data has quests and check that the model's QuestList holds them, resolved. It should also load one without quests and check that the list is unchanged.